The hat-popup tutorial step is checked against the bare number 9. Other files compare tutorial stages against literals like 2, 4, 5 and 6 too. Nobody can tell which step a check means, and renumbering stages would silently break these checks. I want stage checks to use named stages so the intent is clear and they stay correct.

Right now this file compares GlobalSingleton<GameCore>.current.tutorialData.stage to the literal 9 in two places. One is the setup that instantiates the moving right arrow under tutorialArrowSpot. The other is the loop in StartHatButtonBlink, which keeps playing the hat button's HoverState every 0.2 s while the stage is still 9. The comment says stage 9 is the hat step, but the code itself does not. The same kind of magic number appears elsewhere for stages 2, 4, 5 and 6, in checks and in SetStage/AddStageFirst calls.

My plan is to give every tutorial stage a named constant on Tutorial and use those at all the call sites. I prefer that over adding comments, because a comment can drift while a constant is shared. Here the name is TUTORIAL_HATS, and it must equal 9 so saved stage values and current behaviour stay the same. The blink loop still ends when the stage leaves the hat step. I should search the project for any other raw stage numbers, and a test could assert that each constant matches the value it replaces.